Several forms each keep a private copy of the same check, which reads the selected row's text from a list or warns the user to pick something first. Only the noun in the warning differs between copies. I want one shared version, so the warning behaves the same everywhere and any fix lands in one place.

In this form, selectedFuneral returns the first selected item's text from funerallist. If nothing is selected, it shows "Please select a funeral from the list first..." and returns null. sendemailbtn_Click and faxsentbtn_Click call it and stop on null. The users form has the same helper as selectedUser, and the generic entry form has it as selectedID. The deceased save handler inlines the check. The shared FormFields class already holds the helpers these forms use, so I'm adding a selectedText there that takes the list and the noun phrase, for example "a funeral", "a user", "a deceased" or "an entry".

Passing the article as part of the noun keeps "an entry" correct. The new method must build exactly the old message, title and icon, and still return null, so the null checks in the callers don't change. A test should pin down two cases: with no selection, the method shows that text and returns null; with a selection, it returns the first item's Text.